The crew-cost estimate and the contract-creation code use variable names that say the wrong thing. The no-events fallback calls summed crew rates "fuel" and "time". The per-day rate is called a duration in days, with a throwaway name for the adjusted rate. A capacity value goes by an unclear abbreviation. Anyone reading the cost logic is misled about what is being added up. The names should say what the values are: rates, shares, capacities. Every result must stay exactly the same, because estimates and fees feed billing and logging elsewhere.

The estimate has two paths. With no events, it sums each contract's FlightCrewRate when owed, or CabinCrewRate otherwise, treating a missing offer as 0. It adds the ceiling of 37% or 17% of that sum and returns the total. The comment's example, rates 10 and 20 owed giving 42, describes this correctly, but the locals are called fallbackFuel and fallbackTime. Neither is fuel or time. They are a rate sum and a share of it, so I'll call them rateSum and rateShare. With events, each day's unlocked events in a region produce an adjusted rate: the daily rate plus a bump from the hours bands (over 12 and over 8), taking the flight or cabin bump depending on owed. The largest of these is kept for the day. That maximum currently lives in rollDurationDays, which suggests a count of days, and each candidate is called tht. I'll rename them dayRate and adjustedRate. The comment just below already says "the adjusted rate times the check-ins", so the names will match the prose.

I'm not changing the logic. The strict greater-than comparisons stay as they are: a candidate replaces the day's maximum only if it is larger, and the same holds for maxD and maxT. The ceiling rounding, the 10 and 11 hour rest thresholds, and the 50 and 55 hour weekly figures are also untouched. This is a readability pass and nothing more. Finding a slip while renaming would be a separate change.

There is one small cleanup that isn't a rename. totalHoursInDay wraps x.Hours + 0.75 in a (double) cast. Adding the double literal 0.75 already produces a double whenever Hours is implicitly convertible to double, which it must be for the existing expression to compile. So the cast does nothing, and the Sum overload that gets picked stays the same. I'll drop it. The per-event 0.75h turnaround and the 9h plus 3h giving 13.5h example both still hold. In the two contract-creation paths (the plain add and the rented one), cph holds offer Capacity clamped at 0 before it goes into the Margin. I'll name it capacity in both places so the pair stays consistent. The clamp itself, Math.Max(0, offer?.Capacity ?? 0), stays as it is, including the null-offer case.

This belongs to a wider naming sweep in the same namespace. Elsewhere the literal 10 minute tick becomes TickMinutes, and margin2, penalties and gajiPlusOutstanding become descriptive names. The int bounds literals there become int.MaxValue and int.MinValue. None of that touches this code's behaviour. Because the renames are all locals, no callers need to change. I still need to check that no other local in these methods is already named dayRate, capacity or rateSum, since that would clash.

Tests should pin current behaviour so the refactor is provably a no-op. For the no-events path: with rates 10 and 20 the result is 42 when owed, and the 17% branch applies when not owed. A contract with a null Offer should contribute 0. For the events path, a day with several events should take the maximum adjusted rate. Event lengths on either side of the 8 and 12 hour bands should pick the right bump. For creation, a negative or null Capacity should end up as a Margin of 0 for both normal and rented contracts.